Opening the About dialog wipes whatever the user had on the clipboard. The dialog builds its content by pasting the app icon through the clipboard, so copied text is lost. The About box should show the same content and leave the user's clipboard untouched.

The About form in DalvoVio.AppInfo inserts the 48×48 app image into contentRichTextBox by clearing the clipboard, putting the bitmap on it, and calling Paste. Nothing puts the old data back, so afterwards the clipboard holds the icon and the user's copied data is gone. Rather than rework how the image is inserted, I keep the paste route and snapshot the clipboard first. I read the current data object and copy each of its formats into a fresh DataObject, because the live object may not outlive the Clear. After the paste I set the snapshot back with copy set to true, so the data persists. A null data object just leaves the snapshot empty. When there is no app image, the clipboard is never touched.

The existing About test in TyphoonDayWatcher.Tests gets a new step. It puts known text on the clipboard, opens About through the menu item, and asserts the same text is still there. It also keeps the checks on the name, the version and formContent, and I rename the test to mention the clipboard.